When an enemy ship submerges (its state becomes 2), the client keeps showing it to the opponent even though no sonar has found it. A submerged enemy should drop out of sight after the next replayed turn and stay hidden until a sonar detects it. Without this, diving gives no tactical benefit.

Today the test sets enemy.State to 2 and goes straight to using Sonar, then checks that the key list for that enemy reports a _findType of 1. Nothing checks what the client shows between the dive and the sonar ping. The enemy's ShipController probably stays visible because the replay never carries a "hidden" key for a submerged unit that nothing has found. The server should emit a key for the submerged enemy whose _keyType is -1. The client should treat it as "not visible", so the ship's isVisible flag turns false.

I am widening the existing scenario instead of adding a separate test, because the fog setup and the sonar detection already live there. The test grabs the ShipController for "Ship_" + id and asserts it is visible right after the dive. It then submits and replays and asserts the first key for the enemy has _keyType -1. Next it waits up to 5 seconds with RunUntil for isVisible to go false. Finally it calls Operate again before using Sonar, since a new turn needs input. The server key emission and the client's handling of the hidden key type still need implementing in other files.